In the method that queues the SpUpdateStt call, the code that reads billsale2 and queues the stored procedure sits inside an extra, unlabelled pair of braces right after the block that builds the query string. On a quick read it looks like the body of a missing `if` or `else`, so readers may wonder whether the lookup runs only in some cases. The wanted outcome is the same behaviour with clearer structure. The read should visibly run every time and queue SpUpdateStt with the first row's values whenever at least one row comes back.

Right now, after strsql is set for the billsale2 query, control enters a bare block. The block declares err and sqldbLocal and fills dt through ExecQuerySqlLocal, using GetRedParams(billnum, opcode, shopcode, waresList). Then, if dt has rows, it queues "exec SpUpdateStt ..." on sqldb with the first row's saleamount, amount, jf, counter, stdprice, counters and idpos. The comments say this read happens outside the transaction, so it does not see the updates queued earlier, and that only the first row, ordered by idpos, is used. The block is not tied to any condition. It always runs, so the braces serve only to limit where those three locals are visible.

The problem is readability, not behaviour. A brace-delimited block straight after another brace-delimited block reads like a dangling `else` body or a lost condition. That invites someone to "fix" it wrongly, or to misjudge when SpUpdateStt gets queued. I'll drop the bare scope and lift its contents one level out, so the `if (dt != null && dt.Rows.Count > 0)` carries the only braces around the SpUpdateStt setup. I'm not adding a condition or pulling the lookup into a helper method. Either would change more than the confusion calls for. The two comments stay as they are, since they still describe the read correctly.

Lifting the scope moves err, sqldbLocal and dt into the enclosing method scope. I still need to check the rest of the method for another local with one of those names, before or after this point, because that would now be a compile error or force a rename. Nearby I can see strerr declared just below, which is a different name. The order of statements does not change: the read still happens before strerr and the later execution of the queued SQL. The empty-result case, where dt is null or has no rows, still queues nothing.

No runtime behaviour should differ, so the key check is that the project compiles cleanly. If there is a test around this path, it should confirm two things. When billsale2 returns several rows, exactly one SpUpdateStt call is queued, with the parameters of the lowest-idpos row. When it returns no rows, no SpUpdateStt call is queued.